QFList lets an ItemPaint handler draw a cell itself by setting Handle, but nothing checks that this works. If a regression made the list repaint over that cell, or apply one cell's handling to its neighbours, owner-drawn lists would silently break. I want a test covering this.

QFList raises ItemPaint per cell with ColIndex, RowIndex, Graphics and the Item being drawn. A handler that sets Handle = True should own that cell's drawing. The existing tests build a list with List(False) and render it, probably to a bitmap via Render. So the check I want is pixel-based: fill one cell with a colour the default drawing would never use, then read the image back. Comparing only the handled cell cannot catch Handle being applied too broadly. I need a negative check too.

I handle only ColIndex 1, RowIndex 2, filling e.Item.Bound with Lime. I then sample the centre of Items.Item(2).SubItems(1).Bound, which assumes e.Item there is that subitem, probably so. The centre pixel avoids borders and gridlines. It should be Lime. The same column one row up, Items.Item(1).SubItems(1), must not be Lime. That pins down that normal drawing does not paint over the custom fill, and that the handling does not spread to the cell one row up. The hover refactor in QFList does not touch painting, so it needs no test here.